The constructor parameters of the reader pool, the account manager and the facade are being renamed to the data-layer naming used elsewhere, with a "db" prefix for database services and shorter names for protocol services. The startup wiring passes every argument by name under the old names, so it no longer compiles. The wiring needs to follow the new names without changing what gets wired. The four-reader pool must stay as it is, and the account manager and the facade must still share the same service instances.

The factory method builds every service once. It then hands those instances to AccountManager and CupperFacade using named arguments such as accountService:, mailService:, folderService: and writer:. The PooledProcessorMap gets poolSize: 4 and a factory that names each DbReaderProcessor with its index. With the constructors moving to the db-prefixed convention that the new command and service classes already use (dbMail, dbField, dbAttachment, dbFolder, dbFolderRule, dbMailAttribute), most of the old names no longer match any parameter. The build fails at these call sites.

I keep the named-argument style and just change the labels. Switching to positional arguments would also compile, but with this many arguments of similar types a silent swap is easy. Names keep each binding readable. Every variable stays on the same role: accountService becomes db_pop3_acc, readers becomes dbReaderPool, writer becomes dbWriter, and smtpSendProcessor becomes smtpSender. The db_pop3_acc label breaks the camelCase pattern, and it is unclear why. I match the parameter as declared rather than tidy it here. The pool size label becomes max and the value stays 4. domainReputation, pop3, imap and smtp already match on the facade and stay as they are. On AccountManager, pop3Service and imapService change to pop3 and imap.

The main risk is binding a variable to the wrong parameter while relabelling. Named arguments protect against order mistakes but not against mapping the wrong variable. I'll check each pair against the constructor signatures, and any other callers of these constructors probably need the same relabelling. A test should build the facade through this method and confirm it constructs without error. It should also confirm that the account manager and the facade see the same mail, folder, writer and sync-log instances, and that the reader pool is created with four readers.